The CAN code has several misspelled identifiers. The `Connect` override's `interfaceDescriptoinRequired` parameter is one; others include `MostSignficantBitMask`, `adapterid` and `syncPropegationSegLen`. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

The `Connect` override takes a boolean named `interfaceDescriptoinRequired` and passes it straight to `_applicationProtocolFactory.BuildSessions`. The typo has no effect at runtime, but it shows up in IntelliSense and makes searches for "interfaceDescription" miss this method. The fix is to rename the parameter to `interfaceDescriptionRequired` and update its one use in the `BuildSessions` call. The `Connect` and `BuildSessions` signatures otherwise stay the same.

There is one edge case. A C# caller that passes this argument by name would stop compiling after the rename, so I still need to search for any named-argument call sites. The base declaration of `Connect` probably uses its own parameter name. That name should be checked and matched so overrides and callers stay consistent. I am fixing the other misspellings in the same pass: `MostSignficantBitMask`, the Ixxat `adapterid` parameter and field, and the Kvaser `syncPropegationSegLen`. Apart from the public `IxxatCANChannel` constructor's `adapterid` parameter, these are private or local, so they are low-risk. No new test is needed, but the existing connect and identifier tests should still pass.